Across the codebase, prefab instantiation calls still cast their result to GameObject, either with "as GameObject" or a C-style cast. Instantiate already returns the same type it is given, so the casts are noise. They should be cleaned up consistently so the spawning code reads the same everywhere.

In TaxBankMoney's spawn code, the prefab comes from ResourceMgr via Load<GameObject>, so ObjPrefab is already typed as GameObject. Object.Instantiate then gets a GameObject and, through its generic overload, returns a GameObject. The trailing "as GameObject" does nothing at runtime and only suggests that the value might not be a GameObject. I drop the cast and keep the rest of the method as it is: GetComponent<TaxBankMoney>, SetOwnerBlock, and SetParent onto the BUILDING attach point with worldPositionStays false.

The same pattern shows up in many other places: StudioRecordWork, LoadTaskMgr, and a range of UIComponent CreateComponent helpers. Some use "as", some use a C-style cast, and some call through UnityEngine.Object. I apply the same edit to each so that none are left behind. Behaviour should stay the same. The one thing to confirm is that every argument is statically typed as GameObject, because otherwise the generic overload would return a different type. Compiling and spawning each object once is enough to check this.